Two methods on the Tower component use local names that hide or misstate what they track. In the method that hides the build-floor pointer, a flag called isTrue and a loop variable called b say nothing about "some floor button's price is affordable." In the combo refresh loop, wasActive and isActive really mean "the combo matches the floor above" and "the combo matches the floor below." The name isActive also looks like the comboDescription.isActive field it sits next to. I want these locals to describe what they hold, with no change in behaviour, so the next reader doesn't misread the combo logic.

CheckFloorButtonsToDisableBuildPointer walks the UISprites under the build panel. For Floor1Button, Floor2Button and Floor3Button it parses each child UILabel's text as a price and sets isTrue once one price is at or below Game.manager.Ore. It breaks out of both loops at that point. If no price qualifies and the pointer is showing, it hides buildFloorPointer. The name isTrue hides all of that, so I'll call it anyAffordable. I'll also rename the label variable b to priceLabel, since its text is read as a price.

The combo loop is the one that actually misleads. wasActive is set when upperReach is above zero and worksNear equals nextFloor.kind, so it is really a match with the floor above. The local isActive is set from lowerReach and prevFloor.kind, so it is a match with the floor below. Neither one describes a past or current activation state. The local isActive also sits a few lines from comboDescription.isActive, which is the real activation state. That makes the "if (!comboDescription.isActive)" check look like it might be testing the local. I'll call them matchesAbove and matchesBelow. Those names describe the check itself, not the result it feeds into.

This is strictly a rename. Every condition, comparison and break stays as it is, including the redundant else-if that re-checks the negation of both flags. Simplifying that to a plain else would be a behaviour-neutral cleanup too, but I'll keep this change to names so it is trivially reviewable. All the names are locals, so no other file or serialized field changes. A test that would pin this down is one showing the pointer still hides exactly when no floor price is within Ore. A second would show a combo still turns on when either neighbouring floor matches within its reach and turns off when neither does.